A CellDoubleClick handler set on a Web Forms PivotGrid's ClientSideEvents never reaches the grid's model, so double-click handlers don't fire on the client. The handler name should carry through like the other client-side events, so users can react to cell double-clicks.

SetValues copies each handler name from PivotGridClientSideEvents onto the PivotGridProperties model: ApplyFieldCaption, BeforePivotEnginePopulate, CellEdit, Destroy, Load, SaveReport and the rest. CellDoubleClick is declared on the class, but the copy skips it. The summary even says so, as if the gap were intended. The result is that a name assigned through ClientSideEvents is silently dropped. The fix is to copy it with the same overwrite semantics as its siblings. That means a null value on events clears whatever propModel already holds, which keeps behaviour uniform.

I'm not adding a special case or a separate setter. The method already owns this mapping, so the missing assignment belongs there. The summary sentence about CellDoubleClick being excluded must also go, or it would become false. A test should build a PivotGrid whose ClientSideEvents has CellDoubleClick set to a name and assert that grid.Model.CellDoubleClick equals it. This probably relies on the grid routing ClientSideEvents through SetValues, which is worth confirming.